The next-14-days chart legend has toggles for temperature, rain and wind. If one of them is tapped before the chart has loaded, or after a load has failed, the app crashes, because there is no chart yet. The toggles should do nothing in that state. No exception should be thrown and no show or hide analytics event should be sent.

Each of ExecuteToggleTemperatureCommand, ExecuteToggleRainCommand and ExecuteToggleWindCommand dereferences FourteenDaysChart with the null-forgiving operator. The existing comment already admits that FourteenDaysChart is null until a successful load, so tapping any legend toggle early throws a NullReferenceException. The `!` only quiets the compiler. It does nothing at runtime.

I could use null-conditional assignment, or disable the commands through a CanExecute tied to the chart. A CanExecute approach would also need change notifications whenever FourteenDaysChart is set, and it still wouldn't protect a direct Execute call. A plain early return at the top of each handler is the smallest fix. It also skips the DiagnosticsService.TrackEvent call, which is what I want: when nothing toggled, no "shown" or "hidden" event should be logged. With the guard in place the `!` can go, and the flow analysis sees the chart as non-null for the rest of the method. I'll replace the stale comment with a short one explaining the guard.

The test should resolve a fresh NextFourteenDaysChartViewModel from the container without loading it. It should execute all three toggle commands, assert that none of them throws, and assert that FourteenDaysChart is still null afterward. That covers both the "not loaded yet" and "load failed" paths, since in both the chart is null.